Two spots in the cascade-setting code cast the results of CascadeHelper.GetValueLabelString and CascadeHelper.ComputeValueFromRegex to string before storing them as a setting's selected value. These casts hide what the helpers really return. The helpers should be typed strongly enough that callers use their results directly, with type errors caught at compile time.

Inside the loops over the cascade objects, the first match on obj.Name equal to settingName gets its Settings[0].SelectedValue set, and then the loop breaks. The value comes from GetValueLabelString(obj.Settings[0], valueName) in one place and from ComputeValueFromRegex(completeValue, regEx) in the other. Both calls are wrapped in an explicit (string) cast. That probably means the helpers are declared to return object, or a similarly loose type. If so, a wrong return value would only fail at runtime as an invalid cast. I plan to change the helper signatures in CascadeHelper to return string and drop the casts here.

The other option is to keep the casts, or switch to "as string". Either one still hides a bad return behind a null or a runtime exception, so I prefer fixing the signatures. Other callers of these helpers still need a look. Any that assign the result to object keep working. Any that cast the result stay valid but become redundant. Behaviour should not change. A test should check that each helper's result ends up unchanged in SelectedValue, including a value name or regex that matches nothing.